Panels can no longer be opened from the main window: the ribbon group holding the panel monitor button is being hidden. The panel monitor test still creates its panel by clicking that button, so it no longer reflects what a user can do and will stop working. A user can still get a panel by loading a saved layout that contains one. The test should start from such a layout and still prove the rest. A window can move from the panel to the main window and back. Renaming the panel works. Saving records the window's panel and the panel's name.

The panel monitor test starts a session, picks "Tienda Centro" and opens the GI window. It then clicks `fMainForm.bbiPanelMonitor` to create panel "1". It drops the window onto that panel, names the panel "Pared" and saves a layout called "Con panel". It checks the saved Paneles and Ventanas tables. Next it drops the window back on the main window, confirms a prompt, saves again and expects PanelNumber "0". Last, it closes everything and expects the panels to close too.

The other half of this work hides the group that holds the panel button. So the test's first step is no longer something a user can do, and it depends on a control that won't be reachable. The behaviour still reachable is loading a saved layout that already has a panel. The test needs to enter through that path.

I could keep calling `PerformClick` on the hidden button, but that tests a path users don't have. I'll build the layout in two sessions instead. In the first, I open GI, save "Con panel" with no panel involved, and read the layouts back into a DataSet. Then I edit that DataSet. I copy the single Paneles row for IDDisposicion=1 and set the copy to PanelNumber "1" with name "Pared". I also set the Ventanas row's PanelNumber to "1". In a second session for the same user, I write the result to Disposiciones.xml in `s.Carpeta` before `Arrancar`, so it is probably picked up at startup. Copying an existing row's ItemArray keeps any other columns valid without my having to know them. It does rely on `Select(...).Single()` finding exactly one row for that layout, which should hold for a freshly saved layout with only the main window. If it doesn't, the test fails loudly, which is what I want.

After startup the test should check several things. `cllPanelesMonitor("1")` exists and is visible. Its caption is `CONST_InicioPanel & " Pared"`. The GI window is found among the panel's MdiChildren with PanelNumber 1. Finding it that way, rather than through the helper that looks up the active window, proves the layout restored it inside the panel.

Then I'll run the round trip in the opposite order to before. I drop the window on the main window, confirm, save, and expect "0". Then I drop it back on the panel, expect the panel as MdiParent and PanelNumber 1, and rename the panel to "Norte". Using a new name proves renaming works and isn't just the loaded value echoed back. Before this save I'll answer Yes, because saving over the existing "Con panel" layout probably asks for the same confirmation the earlier save needs. Then the saved Paneles row must say "Norte" and the Ventanas row "1".

The closing part stays: closing all windows must close the panels too. The test name should say the panel comes from a layout. Elsewhere, other tests or helpers that click `bbiPanelMonitor` probably need the same treatment, which still needs a look.